When several articles are added to a portal role in one operation, only the first one gets published. The rest stay unpublished, and nothing tells the user. The same happens for both kbarticle and knowledgearticle associations. Also, if publishing a kbarticle fails, the error is swallowed: the article is still linked to the role, and nobody learns it isn't visible on the portal. Every article associated in one go should be published. A kbarticle that can't be published should stop the association with a clear error starting "Customer Portal:" so the user knows what went wrong.

Both association plugins read the RelatedEntities input parameter as an EntityReferenceCollection and take only element zero. PortalPublishRoleArticles stores it in entityReference and PortalPublishRoleKBArticles in KbArticle. A bulk Associate that carries several references therefore publishes one and ignores the others. The fix in each plugin is to loop over the whole collection and keep the existing per-item body: check the logical name, then publish. Putting the foreach in place of the single-element assignment keeps the body's indentation and logic unchanged. It also skips references of other entity types one by one instead of bailing out.

In PortalPublishRoleArticles both catch blocks, for FaultException<OrganizationServiceFault> and for plain Exception, are empty. A failure while publishing just disappears and the Associate goes ahead. I want each catch to rethrow as InvalidPluginExecutionException, with the message "Customer Portal: " followed by the original message, so the platform surfaces the error and cancels the operation. One consequence is that if a later article in a batch fails, earlier ones may already be published. Whether that is rolled back probably depends on the pipeline stage the plugin is registered in, which I should confirm. I am leaving the KB plugin's error handling as is for now.

The test helper Associate in ArticleTests takes a single EntityReference. I'll change it to params EntityReference[] and build the collection from the array, so the existing single-reference tests keep compiling. One new test associates two kbarticles, with statecodes 1 and 2, and two knowledgearticles with statecode 0, each batch through its own plugin. It asserts that every one ends at state 3. A second test associates a kbarticle with a random Guid that doesn't exist. It expects InvalidPluginExecutionException with a message starting "Customer Portal: kbarticle With Id". That prefix probably depends on how the test host words its not-found fault, so I should check that.